Today a match can only be started in a room by having the host inject a ready-made room and force the game scene. That route skips what the real menu does: the play button, session timing and the offline room Photon creates. Matches, both from tests and from the command-line runner, should enter a room the way a player does, through the menu. Otherwise the real path goes unexercised.

Right now Host.StartInRoom loads the menu and spins up to 100 frames until MainMenu.instance.menuPanel is active. It then calls PhotonNetwork.JoinOfflineRoom with a room built by Host.MakeRoom and calls PhotonNetwork.LoadLevel(GameScene) itself. Setup also resets PhotonNetwork.connected to false. None of this goes through the menu's own code, so SessionData's search, wait and scene-load timestamps are never set. The real room-creation path is never run. Once the menu owns entering a room, setting offlineMode, creating the room with mapType/mapID properties and loading the level on OnJoinedRoom, the host shortcut has no reason to exist. I'll delete StartInRoom and MakeRoom. Setup should reset PhotonNetwork.offlineMode to false, because the menu now sets that flag and it must not leak between tests.

Everything that used these helpers has to move. TestScene drops its room parameter and gains helpers that enter an arena through OnPlayButtonClicked. The tutorial start goes through the menu with its own seed and waits until the game scene is active. The runner loses --room. Tests should check three things. Clicking PlayButton lands in GameScene with an Arena mapType, and the SessionData times are stamped. An unknown map ID still falls back to Map1. The player count set on the joined room still drives the PvP and AI tracking.